Each level's unlocker script sets up a local `win` flag equal to true inside `OnGUI`, only to compare booleans against it: the timer's finished state and the three star-grade flags. This reads as if `win` could vary, and it hides the plain meaning of the checks. The conditions should read directly, and the finish panel and star buttons should behave exactly as they do now.

In `Level7_Unlocker.OnGUI` the local `win` is declared as true and never reassigned. It is used only in `zaman.isFinished == win` and in the `lvl7_3yildiz`, `lvl7_2yildiz` and `lvl7_1yildiz` checks. Comparing a bool with a constant true gives the same result as testing the bool itself, so I can drop the local and test each flag directly. Nothing else in the method refers to `win`, so no other line needs to change. I prefer this to renaming the local or turning it into a constant, because either of those would keep the indirection that makes the checks look conditional on something else. The only case that needs care is a flag that is not a plain bool, for example a nullable one, where `== true` compiles but a bare test does not. The compiler will catch that, and these are probably ordinary bool fields.

The same pattern appears in the other level unlockers (4, 5, 6, 8 and 9, and probably others). I want them cleaned up together so they stay consistent. No behaviour should change. The panel still opens only once the timer reports finished, the star button for the active grade still appears in the same rectangle, and clicking it still sets `Time.timeScale` to 1. A play-through of one level at each star grade will confirm this.